This page widget no longer fits the shared base code it builds on. Export reaches widgets through the shared base type, so this widget's own communication objects may be skipped when a project is exported. Its property attributes, its XML writes and its trick for showing the "Scala" property in the grid also rely on names and types that the shared code now declares differently. I want the widget to build against the current shared code and to take part in export like the other widgets. Its property grid and its XML attributes should behave as they do today.

Today this widget declares generateCommunicationObj(XmlNode, ArrayList, Hashtable) as a plain public method. The method takes the element handed to it and writes the widget's communication object data onto it. If the shared base now declares that method as virtual, which the matching edits in other widgets suggest, then this method only hides it. The compiler warns about that. Worse, any export code that calls through a base-typed reference runs the base version and never reaches this one. Marking it override gives it the same dispatch as the sibling widgets.

The property setters write straight into my_node. use_background sets its attribute, cdzController removes cdz_controller_index or writes the controller's index, and cdzDevice writes cdz_index. Calls such as SetAttribute and RemoveAttribute only compile on XmlElement. The system devices' base holds my_node as an XmlNode, and the widget base probably does the same now, so these calls no longer compile. I could change the field type back in the base, but other code probably depends on the wider type. So I cast at each write to XmlElement. The node is always the widget's own element, so the cast should hold. If someone ever hands in a non-element node, it will throw at once instead of doing nothing quietly. I am leaving the init path of this widget alone. Unlike the lamp widget, it gets no new reading of use_background here.

The PropertyOrderAttribute annotations refer to GlobalizedPropertyGrid without a namespace. That type now lives under commComponents, so I write the full name. I qualify it rather than add a using, because these files sit in namespace UIComponents and a bare using might make other names ambiguous. The qualified name matches what the sibling widgets use.

To make "Scala" show up in the grid, the widget uses reflection. It looks up the private field of BrowsableAttribute by the literal name "browsable" and sets it to true. That literal is now written out in several widgets. I want it to come from the one shared name in commComponents.Utilities that the other widgets are switching to. That way, if the field name ever has to change, it changes in one place. The field lookup can return null, and the SetValue call would then throw. That risk stays exactly as it is today.

Other widgets that override generateCommunicationObj, refer to GlobalizedPropertyGrid or write into my_node need the same treatment. I should check the remaining ones too. A test should pin down a few things. Export through a base-typed reference must reach this widget's override. Setting use_background must write its attribute as the bool's string. Setting cdzController to null must remove cdz_controller_index, and a non-null controller must write its index. Setting cdzDevice must write cdz_index. Selecting the widget must still leave "Scala" browsable.